Treatment records sent to the OIS report every beam as if its full planned meterset was delivered. The delivered primary and secondary metersets and the delivered treatment time all repeat the planned SpecifiedPrimaryMeterset, even when a beam stopped early. These fields should carry the dose actually given, which is the Dosage of the beam's Actual row. Otherwise, interrupted treatments look complete to anyone reading the record.

Right now, each beam's session dataset fills DeliveredPrimaryMeterset, DeliveredSecondaryMeterset and DeliveredTreatmentTime from beamPlans.SpecifiedPrimaryMeterset, the same value used for the specified fields. The Actual row `dr` is already in scope, because the termination logic reads its Percent column. So the real delivered figure is sitting in `dr["Dosage"]` and simply never reaches these tags. The fix is to take the three delivered values from `dr["Dosage"].ToString()`. SpecifiedSecondaryMeterset and SpecifiedTreatmentTime stay on the planned value, and the comment needs rewording to match. I'm not going to scale the planned meterset by Percent. Percent is a formatted string like "50%" that is compared literally, and Dosage is already the measured quantity.

The same copy-the-plan pattern shows up in the other record writers: the control-point path, the sequence path using beamPlansDr, and the fluence-mode path. Each of those needs the same substitution so that no record type keeps reporting the planned value. An empty or null Dosage would now become an empty string, so I should probably check how the Actual rows are populated. Tests should pin down that DeliveredPrimaryMeterset equals the row's Dosage and not the plan value. That covers an interrupted beam with a MACHINE termination, a multi-beam record, and the new-record-list path.